Tapping the au ID login on the login page opens the LOLa sign-in form whenever the app is set up for LOLa, even when the AST login is available. The AST login should be the normal way in, because it hands its credential on to LOLa. The LOLa form should appear only when AST is off, so that users get the intended login flow.

Today the `ToAuLogin` command in `LoginVM` branches on `App.UseLOLa`. When that flag is set, it calls `AuthUtil.DoLOLaLoginByForm`; otherwise it calls `AuthUtil.DoAstLogin(this, ExternalIDType.auID, fromIntro, false, true)`. That puts the choice on the wrong flag. Since the AST login passes its credential through to LOLa, a LOLa setup does not mean the form is wanted. The form is only a fallback for when the AST kit did not start. So I branch on `App.UseAST` instead: AST when it is on, the LOLa form otherwise. The arguments to both calls stay as they are. So does the can-execute guard, which checks `!App.UserInfoManager.IsLogin && !AuthUtil.InLoginSequece`. I also update the class summary and add a short comment saying why AST comes first.

I still need to check how `App.UseAST` gets set, so that it really reflects whether the AST kit started. If it does not, users could land on neither working path. A test should pin down the choice: with `UseAST` true, the command runs the AST login whatever `UseLOLa` says, and with it false, it opens the LOLa form.